When a player's system locale uses a decimal comma (Spanish, for instance), the block-placement request sends position and rotation values like "1,5" instead of "1.5". The backend expects dot-decimal numbers, so blocks placed from those machines are probably stored wrong or rejected. The request should always send positions and rotations with a dot as the decimal separator, whatever the client's regional settings are.

In the factory method that builds the "poner_bloque" request, each of posicionX/Y/Z and rotacionX/Y/Z is turned into a string with string.Empty plus the float. That concatenation formats with the current culture, so under es-ES a 1.5f becomes "1,5". The comment above those lines even admits this. The integer fields (indiceUnity, itemtienda, material) are not affected in the same way. The fix is to format those six floats with float.ToString using CultureInfo.InvariantCulture, which needs a using for System.Globalization. I could set the thread culture globally at startup instead. But that changes behaviour for every UI string in the game, and it hides the dependency. Explicit invariant formatting at the point where the data leaves the client is narrower and clearer. I also update the comment so it describes the new behaviour.

Whole numbers like 0 or 90 look the same in every culture, and the current test never checks the 1.5f posicionX, so it could never catch the problem. The request test should switch CurrentCulture to es-ES around the call and restore it in a finally block. It should use a fractional rotation such as 90.5f and assert that posicionX is "1.5" and rotacionY is "90.5". Other places that serialize floats with current culture probably deserve a look too.